The method that reads a response stream into a byte array wraps its read loop in a try/catch that only rethrows. That block adds nesting and noise without changing any behaviour. It should be removed so the method reads plainly, with read failures still reaching the caller exactly as they do now.

The method allocates a buffer and copies receiveStream into a MemoryStream until Read returns zero or less, then returns ms.ToArray(). The whole loop sits inside a try block whose catch does nothing but a bare throw. A bare throw preserves the original exception and its stack trace, so the handler is a no-op. Its comment claims it passes failures on rather than a partial body, but an exception thrown out of the loop already skips the return, so no partial array could escape anyway. I'll drop the try/catch and keep the using block, the loop, the zero-read check and its comment unchanged, only with less indentation.

Disposal of the MemoryStream is unchanged because the using block remains. Callers see the same exception types as before, so nothing else needs to change. A test should check two things: a stream longer than the buffer comes back complete, and a stream that throws partway through propagates that exception rather than returning any data.